When the Secure Web Gateway module fails to initialize natively, for example when library setup, module retrieval or ISwgModule2 lookup fails, every public entry point that waits for initialization hangs forever instead of failing. Callers need to receive the initialization error so they can report it and recover. Also, a stop request after a failed initialization currently marks the gateway as Initialized even though it never got there, which misrepresents its state. The gateway should surface init failures to waiting callers and keep its state accurate after a failed start.

Every public entry point awaits _initializationCompleted, and the initialization routine only calls SetResult on that source at the very end of the try block, after the malware protection and split tunneling objects are built. Each failure path instead throws: a COMException when neMXAX6FXs (Swg_InitializeLibrary) or MH8XrCcFsO (Swg_GetModule) returns a failing hResult, a rethrow when ISwgModule2 can't be obtained, and rethrows from both catch blocks after the init_failed event is reported. The doc comment on the field even says "none of those calls ever proceed" on failure. The task is never completed, so those awaits block indefinitely. The exception itself probably goes to whatever launched initialization and is not seen by the waiting callers.

The cleanest fix is to make the task carry the outcome. On each failure path I fault _initializationCompleted with the same exception and return, rather than throwing. That way every awaiting caller gets the real COMException, with its hResult, or the original exception from the ISwgModule2 lookup. I use TrySetException instead of SetException so a second completion attempt cannot throw on top of the original failure. I could keep the throws and also fault the task, but then the initializer's caller would still have to deal with an exception that is now delivered through the task anyway. The reporting event in the catch blocks stays, and only the rethrow is replaced. Because the initializer no longer throws, I still need to check its caller for anything that relied on catching that exception, such as logging or retry logic.

The second problem is StopSwgAfterInitAsync. It calls stop on the engine if one exists and then sets _swgState to Initialized no matter what. After a failed initialization, the state is probably still None. Forcing it to Initialized would claim a module exists when none does, and could let later logic act as if setup had succeeded. I keep the reset but skip it when the state is None. The doc comment gets updated to match, and so does the field comment describing the faulting behavior.

On edge cases: SetResult stays as is on the success path, because it is reached only once and nothing before it completes the task. Faulting the task also changes how a failed task looks to callers that await it several times. Each await rethrows the stored exception, which is what I want. Anything that inspects the task status directly still needs a look.

A test should simulate the native init call returning a failing hResult. It should assert that a public entry point completes with a COMException carrying that hResult rather than timing out, using a bounded wait. A second test should do the same for a failure inside the try block and check that the init_failed event is still raised. A third should call stop after a failed init and confirm the state remains None. A regression test should confirm a successful init still lets calls proceed and that stop returns the state to Initialized.